On the mobile authentication screen, several view model properties can only be written, never read. The OTP send text, the error message, the entered OTP code, whether resending is enabled, and the submit, close (X) and resend commands are set in code, but the page cannot pick them up. Text stays blank and buttons do nothing. These values should be readable so the screen shows them and the buttons respond. Other view models have the same gap.

Right now OTPSendText, ErrorMessage, OTPCode and ResendCodeEnabled in MobileAuthenticateViewModel have only a setter that calls SetValue on the backing field. The same holds for SubmitButtonCommand, RightIconXCommand and ResendCodeCommand. SetValue probably raises change notification, but a binding that gets the notice has no getter to read from. The page probably stays at its default values, and any command bound to a button resolves to nothing. The fix is to give each of these a getter that returns its existing backing field, such as _otpSendText, _errorMessage, _otpCode, _resendCodeEnabled and the three command fields. The setters stay on SetValue so notification works as it did.

I am not switching to auto-properties or to read-only command properties like the `{ get; }` form used elsewhere. The constructor and other code assign through these setters, and SetValue's notification has to stay. A plain getter on the backing field is the smallest change that keeps this behaviour. The same write-only pattern shows up in the beneficiaries, enrollment and managed-portfolio view models, so those get the same treatment. A test should set each property and check two things: the getter returns the value, and a property-changed event fires for it. Commands assigned during construction should be readable and non-null.